The WMI code that reads DNS resource records has to keep building and behaving the same once the shared WMI conversion helper hands back a general sequence of management objects rather than a list. Both record-reading paths must still return the same results.

Two places in this file call WMIUtil.ConvertObjectToManagementBaseObject(source) and store the result in a List<ManagementBaseObject>. The first loops over the objects, builds a RegDataDictionary for each with ToRegDataForResourceRecord, and fills a dictionary keyed by IP address with the FQDN as value. The second reads each object's PropertyNameRecordType. The helper's return type is probably moving to an IEnumerable<ManagementBaseObject> as part of wider refactoring. If it does, assigning its result straight to a List no longer compiles.

I could relax the locals to IEnumerable or var. Instead I call ToList() at both sites. That keeps the declared types and loop bodies as they are. It also makes sure a lazily produced sequence is enumerated only once before the loops run. One thing still needs a look: what the helper returns for a null or unexpected source, because ToList() throws on null. Tests should check that both paths give the same IP-to-FQDN mapping and the same record-type handling as before.